Scene_Choice no longer builds. Its network-task polling loops compare against a task-status value under a name that the task enum no longer uses. The task status enum and the server-result enums have been renamed across the project. Every loop here should keep waiting until the task reports it is finished, then go on to read the result, as it does now.

Scene_Choice has four coroutine loops with the same shape. Each calls Proc() on the task, reads GetStat(), and yields and continues while the status is not TaskBase.TASK_STAT.DONE. After the enum renames, the finished state is STAT_DONE, so DONE probably no longer resolves and the file fails to compile. The fix is to point all four comparisons at STAT_DONE. The loop logic stays exactly as it is: the comparison is still "not equal to finished", and the yield and continue still come before the result handling. The same renaming is being applied in ItemUse, Scene_Friend, SeqBravo and SeqShopping, so I am matching what those files do rather than adding an alias or a compatibility constant to the enum.

Other renamed SERVER_RESULT or FRIEND_STATUS members could appear later in this file, outside the polling loops. I will scan the whole file and let the compiler confirm. The right check is a clean build plus one run through each choice flow. Each run should show the coroutine leaving its wait loop once the task completes, and never exiting early.